The OzDataType enum has grown several names for the same SQL type: INT, INTEGER, SQL_INT and Numeric for integers, DATETIME and Datetime for dates, BOOL and Boolean, DOUBLE and Decimal, TEXT. Entity attributes use them inconsistently, which makes mappings hard to read and to match in switch statements. Each type should have a single, consistently cased name.

This entity marks its id, address_id, owner_id and ownertype_id columns with OzDataType.INT. Elsewhere the same integer column is written as SQL_INT, INTEGER or Numeric. The value-conversion switch in the persistence base class has a case for only one of those names. How the other spellings relate to it, whether as aliases or as separate members, needs a look. Either way, a column tagged with a spelling the switch doesn't match could fall to the default branch and be quoted as a string. Consolidating on one PascalCase name per type (Int, Double, Bool, DateTime, Text) removes that ambiguity. I prefer this to adding more case labels, because that approach would keep the duplication in place.

In this file the only edit is switching the four INT usages to Int. Every other attribute, the type-to-value helper and the switch cases must move in step. Any stray old name left behind, anywhere in the project, then has to be found and changed before it will compile. A test should check that an Int column writes an unquoted number and an empty value as 0. It should also check that Bool writes 1 or 0.